Several small robustness problems in the main window code need fixing. When an image at the selected path cannot be loaded, the size label keeps showing the previous image's dimensions and size, which misleads the user. Loaded bitmaps and opened registry keys are never released. The low-level keyboard hook swallows unhandled keys instead of letting other hooks see them. Switching cameras silently swallows any exception, so users get no feedback and nothing is logged. The wanted outcome is that stale size text disappears, resources are released, unhandled keys pass through, and camera-switch failures are logged and shown to the user.

The size display path creates a Bitmap from the path inside a try. On failure it sets img to null and returns, so text_size stays visible with whatever tb_size held before. On success it writes "WxH ; NKb" but never disposes the Bitmap, so the file stays locked and GDI handles leak on every selection. I'll hide text_size and clear tb_size in the catch, and dispose img once the text is built. In the registry helper, the key from OpenSubKey is never closed. Wrapping it in a using block closes it, and the existing catch still turns a null key or a missing value into "". That is because the null dereference happens inside the using body, and disposing a null key in a using is skipped.

The keyboard hook procedure returns 1 for handled hotkeys, which is correct. For everything else it falls through to return 0, which skips the rest of the hook chain. The comment already says unhandled keys should go to the system, so the fall-through should call CallNextHookEx with hKeyBoardHook, nCode, wParam and lParam. I'll need to check that CallNextHookEx is declared in this file or a helper, and that hKeyBoardHook holds the handle from SetWindowsHookEx. The comment near return 1 should then describe passing the key on, not returning 0.

The camera-switch handler has an empty catch. I'll log ep.Message through LogHelper.WriteErrorLog and show a win_Tip with the string_main_NoVideoFaile_Plans resource, which is probably the existing no-video message. Tests should check three things: an unloadable path hides the size label; a selected image can be deleted afterwards because the file is no longer locked; and a non-hotkey still reaches other applications while a hook is active.